The installer hardcodes its API identifier "unicviewinstaller" and the IPC channel names "InstallerState" and "ApplicationState" as string literals in several places. A typo in any of them would silently break IPC or path registration. These values should come from one shared definition so every user stays consistent.

Right now IpcManager sets ThisApplicationApiIdentifier to the literal "unicviewinstaller". It builds its two IpcMessageBus instances with the literals "InstallerState" and "ApplicationState". The same identifier string also appears where the installer registers its path with _registryPathManager.SetPath, and in the Serilog enrichment for applicationApiIdentifier. Other processes on the bus have to use exactly the same channel and identifier strings. Nothing ties these copies together, so a drift in one place would only show up at runtime as missed messages. I want to reference shared constants instead: DefaultApplicationApiIdentifiers.UnicViewInstaller and DefaultChannels.InstallerState / ApplicationState.

The private const ThisApplicationApiIdentifier can stay as a const, because it can be assigned from another const. That keeps its existing uses in the class unchanged. The string values themselves must not change, or the registry key and existing peers would break. I still need to check that the shared constants hold exactly the old values. A test should pin down that each constant equals its previous literal, and that IpcManager subscribes to those channels.